The UETDS queue writers set a new row's TransportNotificationStatus with the names NotSend, Waiting, NotInTransit and CancelWayBill, but the enum has none of them, so that code does not build. Each name should mean the queued state, so every new row waits until the send task sends it.

TransportNotificationStatus defines InQueue and the later states, including IsUpdated = 4 and IsCanceled = 5, each with an EnumFriendlyName. The queue writers probably use the other names because they describe the row's situation. I could rename every call site, but adding these names as aliases equal to InQueue keeps the stored ids as they are and adds no new database value. The companion operation enum and the new UETDSTransportNotificationStatusEnum take the same approach of aliasing to existing ids. The attribute now resolves from CaldeTec.Core, so this file no longer needs the CaldeTec.Core.Classes using.

Aliases have a catch. ToString on the shared value can return any of the names, which is why every alias carries the "Kuyrukta" friendly name. That way GetFriendlyName gives the same text whichever name comes back. Enum.GetValues also yields the value more than once, so any dropdown built from this enum still needs a check for duplicates. A test should confirm that each alias equals InQueue and that GetFriendlyName returns "Kuyrukta" for it.